In roaming, fast movement works only while a Shift key is held. A player who rebinds the "Fast movement" Accessibility shortcut finds that the rebound key does nothing there. The bound key should speed up roaming exactly as Shift does, so the rebind is honoured wherever movement is read.

Today the roam update picks the boost from Input.GetKey on LeftShift or RightShift only. When either is held it multiplies roamSpeed by 2.25, otherwise by 1. The "Fast movement" entry in experienceKeys061 is never consulted here, so rebinding it changes nothing in roaming. Elsewhere the village keys are being made to honour their Accessibility shortcut through a shared BoundKey helper. That helper takes a key dictionary, an action name and a held flag, and it returns false for a null or unbound action.

I'll add BoundKey(experienceKeys061, "Fast movement", true) to the boost condition, next to the Shift checks. That keeps Shift working as before. It must use held mode, because boost applies every frame the key is down, not just on the press frame. An unbound shortcut simply yields false. A test should rebind Fast movement, hold the new key and check that roaming moves faster, while Shift still works.